The Institution class in the update request service VOs is an empty shell, so the update request editors have nothing to bind to when someone edits an institution. The class needs to carry the institution's editable data: identity, name, the identification and tax numbers, type, address, chain provider and the email-notify choice. Editors also need a way to start a fresh institution that has an address of its own, to edit a copy without touching the original, and to find out what is missing before saving.

Today Institution has no members at all, yet InstitutionUpdateRequest is meant to hold an updated, a current and a list of original institutions, so the editors cannot show or change anything. I'm giving it plain properties: Id, Name, Idno1, Idno2, Ico, Dic, a nullable VDL, a BeiType Type, an Address, the chain provider id and its print text, SkipEmailNotify, and a display-only Tag with the address tag name. I'm following the pattern I'm also using for Person and InstitutionUnit, so the three editors behave alike.

NewInstitution returns an instance with an empty Id, which marks it as not yet stored, and an Address that has its own new Guid and is active. That way the address editor always has something to bind to. For copying I go through a JSON round trip with Newtonsoft rather than MemberwiseClone, because a shallow copy would share Address and Type, and edits in a dialog would leak into the original. I call it CopyValues to match Person, although InstitutionUnit names its version Clone. Probably that naming gap is worth a look. Anything nested has to serialize, which means Address and BeiType need to stay JSON-friendly.

Validate gathers every missing item instead of stopping at the first. It checks for a blank name, for a Type that is null or has an empty Id, and for a null Address. It joins the messages with Environment.NewLine and returns true only when the list is empty. Tests should cover four things: a valid instance gives an empty message; each missing field gives its own line; a Type with Guid.Empty counts as missing; and a copy's Address is a separate object from the original's.